Country auto-detection fails on devices whose locale uses a comma as the decimal separator. The coordinates in the reverse-geocoding request come out garbled, so no country code gets stored. The request should be the same on every device, whatever the user's regional settings.

In AutoDetectCountry the request URL is built by concatenating `lat` and `lng` directly into the latlng query. That implicit string conversion uses the current culture. On a locale where the decimal separator is a comma, 34.05 becomes "34,05". Together with the comma that separates latitude from longitude, the geocoding service then gets something like "34,05,-118,25" and can't parse it. The reverse lookup fails and the country code is never filled in. The fix is to format both values with `ToString(CultureInfo.InvariantCulture)`, which needs a `System.Globalization` using. I prefer this to changing the thread culture around the call, because it is local and has no side effects on the rest of the game.

A test should force a culture whose NumberDecimalSeparator is ",". It should then run detection with a known device location, for example 34.05,-118.25, and check that the stored country code is "US". The test must restore CurrentCulture to invariant in its finally block so other tests are not affected.